TXMLElementDef does not fully satisfy its IXMLElementDef interface. The AttributeDefs, ChildElements, MaxOccurs, MinOccurs and Ref properties are missing, so code that works through the interface cannot read or set them and the type does not build cleanly. Callers also expect a factory for this class, under a name they already use, to create element definition nodes. Both gaps should be filled.

TXMLElementDef already has accessor methods: GetAttributeDefList, GetChildElementList, Get/SetMaxOccurs, Get/SetMinOccurs and Get/SetRef. IXMLElementDef, however, declares properties over them, and the class never implements those properties. I will add explicit interface properties that just forward to the existing accessors. AttributeDefs and ChildElements are read-only. MaxOccurs and MinOccurs are object-typed with get and set, and Ref has get and set. I am not re-implementing anything, so the accessors still hold all the logic, and the explicit form keeps the public surface of the class unchanged. The same pattern is going into the sibling classes (TXMLSimpleTypeUnion, TXMLAnnotationItem and others), and I want them to stay uniform.

The second need is a nested factory that derives from TXMLNode.XmlNodeFactory. It sets FInstanceTypeHandle to TXMLElementDef and FClassParent to the base factory Instance. It exposes a static Instance that hides the base one, and its static constructor forces TXMLElementDef's class constructor to run. I am calling it ElementDefFactory because that is the name its callers use. Some sibling factories got opaque names like cac or cag. Why those names were picked is unclear, so I will not copy them.

A test should cover three things. Casting to IXMLElementDef and setting then reading MaxOccurs, MinOccurs and Ref should round-trip through the accessors. ElementDefFactory.Instance should be non-null. It should report TXMLElementDef as its instance type, with XmlNodeFactory.Instance as its parent.